The two search dialogs, "Offene Posten suchen" and "Debitoren suchen", each build their own labelled text fields, and the debtor dialog borrows the OK/Cancel setup and the LIKE-filter helper from the open-items dialog through internal static members. As a result the debtor search depends on the open-items search, and the field layout code is written out twice. I want the shared search-dialog behaviour to live in one place that both dialogs take it from. Neither dialog should reach into the other. Both dialogs must look and filter exactly as they do today.

SelectOpos derives straight from Form. It holds the static AppendLike helper, a private Append, and a private AddField. It also has an internal static AddButtons(Form form, int rows) that adds "&Suchen" and "Abbrechen", wires AcceptButton and CancelButton, and sets the client size, the fixed dialog frame and the centre-parent start position. SelectDebitors also derives from Form. It has its own copy of AddField, and it calls SelectOpos.AddButtons(this, 3) and SelectOpos.AppendLike for each of its three fields. So one dialog is quietly acting as a utility class for the other. Only AppendLike and AddButtons were opened up to internal for that reason, and AddField is duplicated word for word.

The structure already suggests the fix: both classes are forms with labelled fields and the same buttons. An abstract SelectForm : Form can hold AppendLike, Append, AddField and AddButtons as protected members, and each dialog then derives from it. I considered a static helper class instead, but AddField and AddButtons act on the form's own Controls, AcceptButton, ClientSize and similar properties. A static helper would keep the awkward Form parameter, while inheritance lets AddButtons take just the row count. Making the helpers protected also narrows them from internal, which suits the fact that nothing outside the dialogs should build these filters.

The bodies move unchanged. The coordinates stay 12/115 with a 28-pixel row pitch. The buttons stay at 159 and 240 on row rows×28+16, and the client size stays 327 by 51+rows×28. AppendLike still skips a field when the column name is empty, when the trimmed text is empty, or when the text box is disabled. It still doubles single quotes, wraps [, ], * and % in brackets, and joins the conditions with " AND ". Because nothing in the logic changes, filter strings and layouts should come out identical. SelectOpos keeps using CultureInfo, so System.Globalization stays. Both files can drop System.Drawing once Point and Size are only used in the base class.

The call sites change too. SelectOpos calls AddButtons(5). SelectDebitors calls AddButtons(3) and uses AppendLike unqualified, and its private AddField goes. Anything else in the project that still calls SelectOpos.AppendLike or SelectOpos.AddButtons will stop compiling, so I need to search for those names. SelectOpos's own filter code probably calls Append and AppendLike unqualified, which keeps working through the base class, but I should confirm that. The designer may not open an abstract base form, but these dialogs are built in code, so that is probably fine.

A test should feed AppendLike text containing quotes, brackets, * and % and check the exact escaped LIKE expression. It should also check that empty columns, blank text and disabled boxes add nothing, and that two fields join with AND. A second test should confirm that each dialog still has its buttons bound as Accept and Cancel and the same ClientSize as before.